The new-order test only proves half of what it claims. It drives the host the way the program builds it, but it fakes "the board is hidden" with a local flag it flips by hand, so the real window never takes part. Whether a new order is posted while the window sits hidden in the tray depends on how the window reports its hidden state to the notifier, and nothing tests that link today. The test should run the real window, show it, hide it, and still see the order flash and get posted exactly once.

Right now `NewOrderTests` hands `NewOrderNotifier` a lambda over a local `hidden` bool and sets it to true before restarting the cloud with the seeded order. So the notifier's own logic is tested, but not what `KdsWindow.BoardHidden` reports. `BoardHidden` is a computed property that reads `_body.Content`, `IsVisible` and `WindowState`. Those are Avalonia UI state. The notifier calls its predicate from the board's loading thread, not the UI thread, so reading them from there is probably unreliable or can throw.

The window side changes to fix that. `BoardHidden` becomes a stored property that defaults to true. `HoldScreenAsync` recomputes it on the UI thread at each visibility change, and the notifier only reads the cached value. I could have marshalled the read onto the dispatcher inside the lambda instead, but that would block the loading thread on the UI thread. A cached bool is cheaper and can't deadlock. The cost is that the value only follows `HoldScreenAsync`. I still need to check that the hide-to-tray, minimise and content-swap paths all reach it. If one doesn't, the default of true would keep reporting hidden after the board is actually shown, or a real hide could be missed.

The test becomes an `[AvaloniaFact]` so that a headless dispatcher exists. It sets `KdsMode.Kitchen` on the board, presumably so the window builds its board shell, since `BoardHidden` is true whenever there is no `_shell`. It then builds a real `KdsWindow`, wires the notifier to `window.BoardHidden`, and calls `Show()`. Before hiding, it asserts `BoardHidden` is false. That guards against the default true making the test pass for the wrong reason. It then calls `window.Hide()` before taking the cloud down and back up, and checks that the order flashes and is posted once.